The SWIG-generated C# wrappers (spFoliageSettings and its siblings) refer to Pelretor.IPelretor.swigObjectsOwned by a relative name. That name can bind to the wrong symbol, and compilation fails, when a consuming project or namespace has something else called Pelretor. The wrappers should build regardless of naming in the surrounding code.

Today Dispose takes a lock on Pelretor.IPelretor.swigObjectsOwned. SafeCast registers the newly created owning wrapper with the same collection, and some wrappers also do this in NewCopy or LockChunk*. C# resolves a name starting with Pelretor from the innermost scope outward. If any enclosing namespace, nested type or member is named Pelretor, the lookup stops there and fails to reach the root namespace, and the build breaks. Adding a using alias or renaming things would only move the collision around. The global:: qualifier pins the lookup to the root namespace, so I prefer it.

This is a mechanical change. Every reference to swigObjectsOwned in every wrapper needs it, in the lock and in each Add after construction, so the other generated classes change the same way. I probably also need to look at the generation template, because otherwise a regeneration brings the old form back. Behaviour does not change. Dispose still clears swigCMemOwn before the delete. A good test is to compile the wrappers inside a namespace that declares its own Pelretor type.